In this popup's share and print handlers (email, WhatsApp, print), the catch blocks name their caught exception `e2`. The name is unclear and does not match the usual convention. Rename it to something conventional and readable, with no change to behaviour or to what the user sees.

Three handlers in this popup each wrap their work in a try/catch: sending an email, sending via WhatsApp, and printing. Each catch takes an Exception named `e2` and only shows an alert popup through dialogService with the matching Dictionary error label. The variable is never read. The name `e2` is unclear and suggests there is an `e` somewhere nearby, which makes the blocks harder to read. I'll rename it to the conventional `ex` in all three places so the handlers are consistent.

I considered dropping the variable entirely with a bare `catch (Exception)`, since nothing uses it. I'm keeping a named variable so that logging the exception later is a one-line addition. The alert text, labels and control flow stay exactly as they are. I should check that no `ex` is already in scope in these methods, since reusing the name in the same scope would fail to compile. Nothing else needs to change, and no new test is needed beyond a build.